On this platform the received-text box (rtbReceived) breaks lines only at LF and keeps a CR as an ordinary character. The unit's CR-terminated replies, diagnostics read from file and converted records therefore run together, and rtbReceived.Lines does not split them, unlike on Windows. Each CR, and each CR LF pair, should end one line, even when the pair arrives in two reads, and the text should read back with LF as on Windows.

The platform-specific If block in the form setup currently only patches the NumericUpDown boxes so that typed text updates their Value. Nothing handles rtbReceived, so text arriving with CR endings stays one long line. Text reaches this box from many places: serial replies, Read Diag from a file, Convert, and the FTP download. A single TextChanged handler on the box is easier to keep correct than normalising at every append site. It also copes with whatever calls come later. Because the box can hold a large log (the Convert test uses over 16000 lines), I keep a position, "from", up to which the text is already normalised. Each change then looks only at the new tail, and Find gives a cheap first check for a CR. If nothing needs fixing, I just move "from" to the caret.

The edge cases are a CR LF that comes in two parts and text that is set anew. For the split pair, I remember whether the last piece ended in CR. If the next piece starts with LF, I drop that LF rather than adding a second line end. When the text is set anew, the caret falls before "from", so I reset to 0 and look at the whole text. Writing SelectedText raises TextChanged again, so "from" must already be moved past the written text first. I want the caret to stay at the end after an addition and otherwise to go back where it was. The tests should now expect LF where they expected CR: the Read Diag and Convert outputs. They should also check that two Data replies give three Lines, the first two matching the Data format, that the FTP download splits into a header row and a data row, and that Convert output compares by Lines rather than by splitting on CR.